The combined GSM measurement cannot be opened in the presentation test host, and its power-vs-time view does not work there. Choosing Power vs Time and entering a frequency index should show that carrier's burst: its averaged power, and a pass against its masks. This needs test coverage.

Today the host's factory table has no entry for "CGsmViewContainer", so a session cannot build the combined GSM measurement at all. The constructor-argument table has no entry for it either. I will register CGsmMeasurement there and, unlike the PvT and ORFS containers that take MeasMode.GSM, give it a single null argument, since the combined measurement probably carries no single mode. The container's CreateViews also needs to build the RF envelope, power vs time and zero span views that SwitchView and DrawResults expect, dock them to fill, and add them after the base summary views. Otherwise switching to Power vs Time probably lands on a null or missing view.

The test should pin down three things. After ViewDisplay, Power vs Time, Frequency Index and entering 2, then a refresh, the current view is CGsmPvTView. ViewAveragedPwr should be -11 to three places, since the second carrier's burst sits one dB below the input level. ViewPvtTestResult should be 0, meaning the burst stays within its masks. Checking the power ties the view to the entered index rather than to the first carrier.